Several grids in the special-processing screens show columns with blank headers. These are 13-31 branch merge (its list of clients to merge, and the client-select list that 顧問先追加 opens), 13-41 recovery, 13-51 extraction titles and 13-52 extraction. The merge list may even have no columns at all. A user can't tell which column is the user name, the pending count, the title or the CSV file name. Every visible column in these grids should carry a header in words that matches what the screen puts in it. A test should guard this so it doesn't come back.

The templates for these grids are built in partial classes that override OnLoad. They set only the column count that the screen's code reads, for example MaxColumns = 5 for dgdKaikeiDataHyodai, 3 for dgdIjyoRestore, and 2 and 1 for the two extraction grids. Nothing writes a header caption, so the columns appear headed with nothing. frmZaiSpHonshiten has no template of its own for dgdCmmKomonsakiInfo at all. That template would be the designer's .resx entry, which the screen's .resx doesn't hold.

The fix stays where the templates are already made. Before MyBase.OnLoad, I set ColumnHeaders(c, 0).Text from words the code itself uses. For the restore grid those are the user name, confirmed count and pending count it fills by position. HyodaiColumn's comments supply the five title-input columns. The extraction grids get 表題 and CSVファイル名. For the merge screen I add a new OnLoad that builds a three-column template: code and client name bound to KomonsakiID and HyojiName, the fields the client list binds, plus the fiscal year column that SetJigyoNendo writes into column 2. Its headers use the dialog's wording. I could try to recover the .resx layouts instead, but the screens' code only relies on positions and data fields, so the plainest template is enough. Captions set before Load also survive, because Load only fills cells.

Edge cases for the check: hidden or near-zero-width columns aren't seen by the user, so only columns that are visible and wider than 2 count. A grid with no columns at all should be reported as a failure too, not pass trivially. The grids are wrapped, so the test finds the named control and then its inner DataGridView. Whether the wrapper exposes exactly one DataGridView still needs a look.

The test opens each screen from its menu button through BMenuJob and collects "form.grid: index" for each unheaded column. The merge case also clicks btnAdd and handles the frmZaiSpKomonsakiSelect dialog when it appears, checking shtKomonsakiList and closing it. I assert that the dialog was actually seen, so a screen that never opens it can't pass silently. Errors from opening each of the three other screens are added to the missing list, and the final assertion prints everything that is missing.